Currency calls throughout the game pass bare integers, 0 for soft currency and 1 for hard currency, to JALVANEXCurrency and analytics. This is easy to misread or swap. Every call site should name which currency it means, so the code reads clearly and mix-ups are less likely.

Right now MainMenuViewModel.PlayerChanged fills Context.PlayerCoins from GetCurrencyAmount(0) and Context.PlayerHC from GetCurrencyAmount(1). The same magic 0 and 1 appear in PlayerStats, Inventory and AreaTransitionController, in AddCurrency, GetCurrencyAmount and JALVANEXAnalytics.LogGivenCurrency calls. The labels around these calls do not line up. PlayerStats stores amount 0 as "Cash" and amount 1 as "Coins". AreaTransitionController calls the hard-currency reward "Coins". Here the soft amount goes into PlayerCoins. So a bare index is easy to get wrong.

I'll put named SOFT and HARD members on JALVANEXCurrency and use them at every call site, keeping 0 as SOFT and 1 as HARD so behaviour stays the same. That is less invasive than changing the method signatures to an enum, and the existing int parameters keep working. All call sites need a look, including analytics logging. A test should check that the values equal 0 and 1, and that PlayerCoins and PlayerHC still show the same amounts as before.